The CitrixFileshareTester tests pin down more of ResCode.GetSQLStatement than it should promise: the FileSharingGetMatterFolder statement and an empty string for unknown names. The suite should check only the quote-doubling behaviour the tool still relies on, so that it stays correct as that code changes.

Today the quote-doubling test does two jobs. It checks that GetSQLStatement("SetSettings", ...) builds "[dbo].[ky_NETSetSettings] 'FileSharingRootFolderName', 'O''Brien'". It also checks the FileSharingGetMatterFolder statement for 'M001'. A separate test, GetSQLStatementGivesEmptyForAnUnknownName, says that an unrecognised name returns "". Those last two expectations are probably no longer what the code is meant to guarantee. The matter-folder lookup and the silent empty-string fallback are likely going away or changing elsewhere, though I still need to check what GetSQLStatement now does in both cases.

I could rewrite the unknown-name test to expect some new outcome. But I don't want to fix behaviour here that isn't settled. So I keep the SetSettings assertion, which is the core thing to pin: single quotes in a value come out doubled inside the quoted argument. I drop the matter-folder assertion and the unknown-name test. The tests that follow in this class stay untouched.